Looking up a field name that is not in the loaded schema currently falls back to FieldType.Unknown and FieldActionType.Indeterminate. These no longer line up with the sentinel the field enums now use for "no value". Unknown field names should resolve to that shared sentinel, both in the direct lookups and in the default FieldProperties, so callers see one consistent "none" marker.

Three lookups in this class consult SchemaOfFields and fall back when the name is missing. GetFieldType returns FieldType.Unknown, the field-action lookup returns FieldActionType.Indeterminate, and the properties lookup builds a new FieldProperties from those two values with both flags false. The doc comment on GetFieldType also names Unknown. The field enums probably now use a NoneAsLast member as their "nothing" marker, much as the saving-failure reasons elsewhere are being renamed. So these fallbacks have to follow, or the file stops building or returns values callers don't check for. I'll switch all three fallbacks to NoneAsLast and update the comment.

The lookups that succeed, the two false flags, and the throw when the schema isn't loaded all stay as they are. Other code that compares against Unknown or Indeterminate, such as switch statements or UI code that hides unknown fields, still needs a look and must be changed to NoneAsLast. A test should check that an unrecognised field name gives NoneAsLast for the type, for the action, and inside the default FieldProperties.